The REST endpoint class consistently misspells "subdomain" as "subdomaine". It appears in the class comment, in comments about the host-name heuristics, and in the public parameter name of ToUserDomainString. The parameter name shows up in IntelliSense and in any call that uses named arguments, so the misspelling leaks to everyone who calls this API and makes the code look careless. I want the spelling corrected everywhere in this class, with no change to how URLs are built.

ToUserDomainString takes a customer subdomain, a server and a useSsl flag. It optionally prefixes "https://". If the customer is "localhost" it appends the server as-is. Otherwise it appends the customer, a dot, and the server with its first label dropped. The logic is fine. Only the naming is wrong: the parameter is called customerSubDomaine, and three comments in the class use "subdomaine". One is the header comment, one is above IsGuaranteedHttpsDomain, and one is in the branch that handles a dotless server with no port.

I could fix only the comments and leave the identifier alone to avoid touching a public signature. But the parameter name is the most visible instance, so I'm renaming it to customerSubDomain. Renaming a parameter leaves the binary signature unchanged and positional callers keep working. The exception is any caller that passes it as a named argument, such as customerSubDomaine: "acme", which would stop compiling. I need to search the solution for that name before committing. Any such call sites probably need the same rename, and external consumers would hit it at their next build. Inside the method every reference, both the localhost comparison and the Append, has to move to the new name together, or the method will not compile.

Behaviour should not change at all. The existing tests of ToUserDomainString should still pass. A quick check that "acme" with a multi-label server still produces the first-label-dropped host, and that "localhost" still returns the server unchanged, is enough to confirm the rename touched nothing functional.